Across the forms, many calls and field initializers carry casts that add nothing, such as a null cast to IList<int> or a new List cast to its own interface type. They clutter the code. I want them gone, with every call still reaching the same constructor.

The List-based constructor of FormSelectServiceData_Multi_KetQua chains to the IList-based one. It passes the first argument as (IList<int>)null and casts lstLoadAreaTypeId to IList<int>. It then drops services itself when lstLoadIgnoreAreaTypeId is not null. Only the cast on the third argument matters for overload choice. An IList<int> argument cannot bind to a List<int> parameter, so the chained call can only reach the IList overload. Because of that, the first null can be left bare.

I keep the third-argument cast on purpose. Removing it too would send a null-only call to the List<int> constructor rather than the IList one. The FormSelectServiceData_Multi_KetQua callers elsewhere follow the same rule: they drop the first cast and keep (IList<int>)null in third position. The field initializers that cast new List or null to their declared type also lose those casts. Nothing at runtime should change. One comment claims the cast picks the overload, and it probably needs a second look. The key check is that the build still compiles and each call resolves to the same constructor. A test should confirm that the ignore-area filtering still runs after the chained call.